Loading messages.txt mishandles keys that differ only in letter case. They can be reported as two identical keys, or sorted in an order that trans, which matches keys case-sensitively, does not expect. Keys should be ordered and checked for duplicates exactly as trans compares them.

The insertion sort over tMess calls StrComp on cle values without a compare method, in both the outer pass and the backward swap loop. StrComp then falls back to the Option Compare setting in effect, which is probably Text here. Under Text, "Key" and "key" compare as equal, so the loader shows the "two identical keys" MsgBox for them when the backward swap loop brings them side by side, and the resulting order is case-insensitive. trans matches keys case-sensitively, so the order the sort produces and the order trans relies on probably disagree. I pass CompareMethod.Binary explicitly at both call sites rather than changing the Option Compare setting, which could affect unrelated comparisons elsewhere in the class. I also update the comment to say why.

Edge cases include keys that differ only in case, which should sort by their code values and not be flagged. True duplicates must still produce the MsgBox. The j = 1 exit stays as it is. I should check that trans really uses binary ordering. A test should load messages containing case-variant keys, assert that no duplicate box appears, and assert that each key resolves to its own text. The test harness reads the dialog text from a non-public msgbox_text field when one exists, so a duplicate message would still be captured.